In the routine that records a cache table's key range in the SMDataRange table, the result of the row-count query sits in a variable named only `obj`. That sits badly beside `startObj` and `endObj`. Readers have to work out that it decides between updating and inserting the range row. The variable should get a descriptive name, with behaviour unchanged.

The method counts SMDataRange rows whose TableName equals primaryKey and stores the scalar in `obj`. It then reads max(KeyField) and presumably min(KeyField) into `endObj` and `startObj`. When both bounds are non-null, it checks whether `obj` is non-null and its string is not "0". If so, it updates StartDate and EndDate for that TableName. The branch for a zero count presumably inserts a new row, but I still need to check that part.

The only problem is readability. `obj` says nothing, and it sits next to two similarly named objects that mean something quite different. I'll rename it to `rangeRowCount` at its declaration and at both of its uses in the condition. I'll leave the null check, the string comparison against "0", the queries and the EscapeSql calls alone, so behaviour stays the same. A broader cleanup, such as converting the scalar to a number, is out of scope here. No test needs to change. A test of the update path for an already recorded table, or of the insert path for a new one, would still cover it.